The image property viewer cannot show the picture held in an attachment's file, because the attachment view model offers no picture to bind to. Users should see the picture once the file has been fetched, and see nothing, with no error, when the file holds no picture. The viewer should not fetch every attachment up front, only the ones it displays.

Today the attachment view model's DownloadAsync, which returns Target.Fetch(), is private. The view has nothing to bind an image to. I'll add a lazily loaded Image property: the first read triggers an Async Sub that awaits Target.Fetch(), builds a BitmapImage from the returned path, then raises change notifications for Image and ImageAvailable. A flag set at the start of the load stops repeated reads from starting more fetches. I use BitmapCacheOption.OnLoad so the file is read at once and not kept open, and I freeze the bitmap. Any exception, such as a file that is not a picture or a failed fetch, leaves Image as Nothing. The notifications still fire in that case.

An Async Sub is acceptable here because every exception from the awaited code is caught. A getter cannot await, so this is the simplest way to load on demand. Separately, AttachmentLoadingInfoBase should raise a change for MyAttachment after the list loads, so bindings pick up the attachment. Tests should check that Image starts as Nothing, that a single fetch happens, that both notifications fire, and that a non-picture file leaves ImageAvailable False.